Extracting an RSA private key from a certificate throws NotSupportedException when the platform returns an RSA implementation other than RSACng or RSACryptoServiceProvider, which happens on non-Windows systems. The method should support any RSA key, and should return false rather than throw when no key exists.

The method first returns false when the certificate has no private key. Otherwise it calls cert.GetRSAPrivateKey() up to three times: once to test for RSACng, once to test for RSACryptoServiceProvider, and once more to build the NotSupportedException message. Each call hands back a new disposable RSA object that is never disposed. Any other concrete RSA type, such as the OpenSSL-backed one on Linux or the Apple one on macOS, ends up in the throw. This is the cause of the failure, because ExportParameters(true) is defined on the RSA base class anyway.

I'll call GetRSAPrivateKey once, keep the result in a using variable, and add a fallback branch that exports parameters from any non-null RSA. The two existing type branches stay as they are. When GetRSAPrivateKey returns null, for example for an ECDSA certificate, the method will return false, which matches its Try-style contract. Keys that can't be exported will still throw from ExportParameters, and I think that is acceptable. Tests should cover a non-Windows RSA key producing a key pair, a non-RSA certificate returning false, and the existing Windows paths still working.